In the data module's server-fetch-with-cache-fallback methods for the users list, a single user, and all of a user's metadata, the success callbacks name their payloads usersList2, userInfo2 and pack2. Those names say nothing and are easy to mix up with the outer variables used for the disk fallback. I want the names to say plainly that the value came from the server, with no change in behaviour.

Each of these methods has the same shape. It takes a Deferred from the pool and calls a ServerAPI method (GetUsers, GetUser or GetUserMetaDataAll). On Done it saves the result to the matching cache (userListCache, usersCache or usersMetaDataCache) and resolves the promise. On Fail, if the exception is a DisconnectException and TryLoadFromDisk succeeds, it falls back to the cached copy. In the first two methods that fallback also requires forceUpdateFromServer to be false. The fallback writes into outer variables named usersList, userInfo and pack. The lambda parameters were probably given a "2" suffix only to avoid a clash with those outer names. A reader then has two nearly identical names in one method and has to work out which one is the fresh server value and which is the disk value.

I'll rename the parameters to serverUsersList, serverUserInfo and serverPack. Each keeps the existing noun and adds a prefix that says where the value came from, which sits well next to the outer disk-loaded variable. This is a rename inside the lambdas only. The cache keys (userId.ToString()), the Save calls, the Resolve calls and the Fail logic all stay the same. Because the parameters are local to their lambdas, nothing elsewhere refers to them, and no other file needs to change. Behaviour is identical, so a new test isn't needed. Existing tests should still pass, and they should confirm that the server result is both cached and resolved.